Many client source files, this UI file included, declare `using` directives for namespaces they never reference, such as audio, effect, resource manager, task, network and joystick helpers. The dead imports clutter headers, hide each file's real dependencies and add pointless coupling between modules. Trim every file's imports to the namespaces it actually uses, with no change in behavior.

This file, in the `EllaLio.ProjectX.Runtime.UI` namespace, opens with a long block of directives. Several look unused: `EllaLio.ProjectX.CommonTLogDef`, `ZallaRiaTLogEvent`, the ZendaNex `AudioSystem`, `EffectSystem`, `PathologicalGames`, `ResourceManager`, `Task`, `UI.EventMessage` and `UI.VirtualJoystickHelper`, and the ProjectX `CharacterSystem`, `SceneSystem`, `NetWork` and `UI.CommonLib`. I plan to drop these and keep the ones still needed, including `UnityEngine`, `UnityEngine.UI`, `UnityEngine.EventSystems`, `UnityEngine.Rendering`, `System.Diagnostics` and the `Debug = UnityEngine.Debug` alias. The same sweep covers the other UI and SolarSystem files, and some generated-style files carry `#pragma warning disable` headers.

In C#, dropping a using changes only name lookup. I can't rely on an IDE "unused" hint alone. If I remove a namespace that supplies an extension method, or that breaks an ambiguity, the file can fail to build or quietly bind to a different type. That is why I keep the `Debug` alias: `System.Diagnostics` is still imported, and without the alias `Debug` would probably be ambiguous with `UnityEngine.Debug`. Members reached through reflection or through editor-only or platform-specific `#if` blocks need checking too. The test is a clean compile of every build configuration and define combination, with no new warnings and no change in runtime behavior.